On the QSM console, several pieces of the dashboard show wrongly. Under Mono the two solvent-name labels on the bottle image stay blank, some values such as the vent-valve and mixer position text and the degasser pressure units are cut off, and the bottom of the control panel is hidden because its area is too short. Clicking the instrument image also does nothing, though users expect it to open the top form, as its navigator node does. Every value should show in full, the control panel should show whole, and the image click should bring up the top form.

Today the console's dashboard is built in the main form. `FormManager.LoadForms()` runs, then a bottom `Panel` docked to the bottom is created with a fixed `Height = 130`, and `FormManager.ControlPanel` is docked to fill it. Nothing is attached to the instrument image's `Click`, so clicking it is ignored. On the bottle image, `solventLabel1` and `solventLabel2` use bold 8.25pt Tahoma, and both their minimum and maximum sizes are fixed at 24 by 15.

The blank solvent labels probably come from Mono's label painting. When a label's client area is shorter than its text, Mono draws no text at all, where Windows would clip it. A bold Tahoma line likely measures more than 15 pixels, so I raise both size limits to 16 on both labels. The truncated values are the same kind of fault, a label that is narrower than the longest string it can show. The vent-valve text for `VentValveStateSystemPosition_1` is the longest case to check. It appears in `ventValve` on the top form, `mixerBox` on `QSMControlPanel`, and `ventValve` on `AcquityQSMStatusControlLarge`, and those widths, along with `degasserPressureUnits`, still need a look where those controls are laid out.

For the control panel I stop guessing a height. Sizing the bottom panel from `FormManager.ControlPanel.Height` lets it follow whatever size the panel was designed at, so a later layout change can't clip it again. For the image click I hook `FormManager.Image.Click` to `FormManager.ShowForm(FormManager.TopFormNodeName)` followed by `BringForward()`. That reuses the navigator's own path, so the click and the node can't drift apart, and I don't need a second way of opening the form. Another option was making each label AutoSize. I'm not doing that, because the fixed min/max sizes look intentional for the image artwork.

The tests should pin down real geometry rather than the exact numbers. For the solvent labels, the test checks that `ClientSize.Height` is at least `TextRenderer.MeasureText(...).Height`, and it does this only after the labels hold their real solvent names. For each vent/mixer label, the width of the position-1 string measured with `Graphics.MeasureString` in that label's font must fit its `ClientSize.Width`. The units label must fit its own text once that text is non-empty. For the panel, the `parameters` control's `Bottom` must lie within the panel's `Height`. With no alarm, `alarmHelp` should be hidden, and `stateText` must not overlap the `CPConsoleButton`, which carries the liters-threshold warning.

For the click, the test first calls `Globals.ReturnHome_Click` so the top form isn't already active. It then invokes the protected `OnClick` on the image through reflection, pumps messages, and asserts that the active MDI child is a visible `AcquityQSMTopForm`. The file needs `System.Drawing` for `Graphics`.